Several test classes each repeat the same setup: start the Api, add client "Acme", and add a 2024 business year. The duplication makes the fixtures easy to let drift and noisy to read. The fibu tests should get this baseline from the shared test environment instead of building it themselves.

Today the fibu test class creates `app` with `StartApi()`. Its constructor then writes the fibu-service store file, adds the client "Acme", saves clients, adds a business year from 1/1/2024 to 12/31/2024, and saves years. Only after that does it open the `AnlDataSet` connection to set the fibu type. The same client-and-year block is copied in the credi-capture tests and in the api data tests' own `StartWithYear`. Since the shared `TestEnv` module now has a `StartApiWithYear` that defaults to exactly those dates, I will initialise `app` with it and drop the inline block.

One ordering difference needs checking. The client and year are now created in the field initialiser, so they exist before the constructor writes the fibu store file, not after. That should be harmless, because the file is plain XML on disk, but the fibu tests still need a run. If they keep passing, that shows the shared helper gives the same client 1 and year 1 the fibu store expects.